Across the Visao.Cadastro forms, local variables that hold the result of validation or read calls have names that say little or mislead, such as Valcelet, acao, pos, var and _dal. In the plan check loop, the plan validation result should get a name that says it is an error message. This makes the code easier to read, and the behaviour must stay exactly the same.

The loop runs over the rows of cmMascaras and stops at the first row whose CPlano cell is null. For each other row it calls dal.ConsistirPlano on the cell text. An empty string means the plan is valid. Anything else is an error text, which goes into a MessageBox after "Erro na Parcela: " and the zero-based row index. The result sits in a variable called Valcelet. That name is unclear and hides the fact that the value is a message. The other forms use acao, pos and retono for the same kind of value and are being moved to msg or retorno, so I use msg here too.

This is only a rename. The loop, the empty-string test, the message text, the zero-based index and the existing comment all stay as they are. I must not change the index to one-based while I am in here. I should also check that no other local in this method is already named msg. Probably there is nothing to test beyond a clean build and a quick check that an invalid plan still shows the same dialog.